When reading teaching resources, the data reader is only closed if every row converts cleanly. If a column value fails to convert or the read throws, the reader and its connection stay open and leak. The reader should always be closed, even when an error occurs.

Right now the list method and GetTeachingResourceByID get a reader from SQLHelper.GetReader and build TeachingResource objects. Each does Convert.ToInt32 and similar calls on columns such as ResourceLock, and only then calls reader.Close() as a plain statement. Any exception along the way, like a DBNull or a bad value in a column, skips Close. The connection behind the reader is probably released only when the reader closes, so repeated failures could drain the pool.

The smallest fix is to wrap the read loop and the single-row read in try/finally and call reader.Close() in the finally. A using block would also work, but try/finally keeps the existing variable and the explicit Close call. It also does not depend on how SQLHelper configures the reader. GetTeachingResourceByKey and other readers in this file probably follow the same pattern and still need a look. A test should force a conversion failure and check that the exception still propagates and the reader ends up closed.